The combat pathfinding test computes where a path crosses the wall using Mathf.Lerp. The test project should not rely on that engine helper for this small calculation, so the doorway check keeps compiling and gives the same result wherever the tests run.

The doorway assertion finds the first path point with z above 97.5. It then interpolates x between that point and the one before it, using Mathf.Lerp with t = (97.5 - prev.z) / (cur.z - prev.z). The other files changing with this one probably reduce or replace the Mathf surface the tests build against, so this call has to go. I would rather write out the linear interpolation, prev.x + (cur.x - prev.x) * t, than add a Lerp shim just for one test line.

The one behavioural difference is that Mathf.Lerp clamps t to the range 0 to 1, and the inline form does not. Here FindIndex returns the first index with z above 97.5, so the previous point has z of 97.5 or less. That keeps t in [0, 1), which means clamping never triggers and the result is the same. The existing assumption that i is at least 1 stays as it is. The test should still show that the crossing x falls inside one of the two doorway ranges.